Printing selected rows from this list has two problems. First, the printer the user picks in the print dialog is ignored: every row is sent on with no printer settings instead of the chosen ones. Second, the report's account title and address short-name fields fail at print time, because the bank-account and e-mail values are treated as dates and are not. Printing should go to the printer the user selected, and those two fields should show their stored text, or stay blank when the value is empty.

In the print loop the code reads `pd.PrinterSettings` into `ps`, then calls `PrintForm(pb_Printed, null, drv.Row)` for each selected `DataRowView`. So the dialog's choice is captured and then dropped. The comment there even describes this. The fix is to pass `ps` instead of null, so each row's report receives the selected settings. I am not changing the per-row structure, where each row is printed as its own report with parameters refilled. I should check what `PrintForm` does with a non-null `PrinterSettings`, and confirm it really routes to that printer rather than falling back to a default. The comment needs rewording to match.

In the parameter fill, `p.AccountTitle` comes from `CustomerBankAccount` and `p.ZIRadresaShortName` comes from `CustomerEmail`. Both are cast to `DateTime` and formatted with `ToShortDateString()`. These are text columns, so any non-null value throws `InvalidCastException` when printing. The neighbouring fields, such as `CustomerBankName`, just call `ToString()`. I will do the same here and keep the existing `DBNull` check, so empty values still become `string.Empty`. I could drop the null check, because `DBNull.ToString()` is already empty, but keeping it matches the intent and costs nothing. The comment above the block still talks about date columns and casting, so it needs updating too. I should also look at whether any other date-cast lines in the same block point at non-date columns; the parameter names like `p.OpenDate` mapped to `CustomerPib` suggest the mapping is loose.

A test should fill a customer row with a text bank account and a text e-mail, and check that both parameters receive those strings without throwing. With `DBNull` in those columns, both should come out empty. For printing, a test should check that the `PrinterSettings` passed to `PrintForm` for each selected row is the dialog's instance, not null.